The EWS Exchange 2010 ID-conversion code does not build. The calls that add converted public-folder item IDs and regular alternate IDs to the result list are malformed. The project should compile again, and each converted ID string should be added to the returned list as intended.

In both branches of the user-type check, the parentheses in the retVal.Add call are misplaced. The closing parenthesis after the as-cast (AlternatePublicFolderItemIdType or AlternateIdType) ends the Add argument too early. The code then tries to read .ItemId or .Id on whatever Add returns, instead of on the cast AlternateId. So the expression is not valid, and the compiler rejects it rather than adding the ID.

My fix is to put an extra parenthesis around the whole cast inside Add and close Add after the member access. Add then receives ItemId for ExpOperationalAccount users and Id for everyone else. I keep the as-cast instead of switching to a direct cast, so the types stay as they are. One thing to note: if AlternateId is not the expected subtype, the as-cast yields null and the member access throws. A test should check that both branches add the right ID string, public-folder ItemId versus plain Id, depending on user type.